The command-line tests for SASamsInterfaceCfgMainCMD call Main repeatedly in one test process. State left in the module's fields by one run carries into the next, so results depend on test order. Each run should start as clean as a fresh process would.

The run helper in SASamsInterfaceCfgMainCMDTests deletes SASAMSInterfaceSystem.log, calls SASamsInterfaceCfgMainCMD.Main(args), and reads the log back. In real use each invocation is a new process, so the module's fields always begin unset. Under the test runner everything shares one AppDomain. Whatever the previous Main call stored in the module's private static fields is still there on the next call. That probably hides bugs or creates false failures that depend on which test ran first.

I could add a reset routine to the module itself. That would mean changing production code just for tests, and it would need updating every time a field is added. Instead, before each Main call, I reflect over the module's non-public static fields and set each one to Nothing. This covers new fields automatically. One edge case needs a look: a field with an initializer, such as a default value or a created object, becomes Nothing rather than its initial value, and Main might not tolerate that. Readonly fields and fields in other modules also still need a look. A test should pin down that two consecutive runs with different arguments give independent log output.